The Full and Final payroll report ignores its own filter, such as the branch condition, for employees whose PF started in the selected month. Staff from other branches leak into the report. It should list only employees who match the report's filter and either join-or-start-PF criterion.

For the Full and Final menu, the month/year handling replaces LANRERIA_REPORT_PARAM5 with " And (joined this month with PF applicable and started by month-end) OR (PF started this month)". The outer OR is not grouped. When the stored query already has its own condition ahead of the placeholder, such as Emp.BranchID = some branch, that condition binds only to the joiner branch. Anyone whose PFStartDate falls in the month then slips through regardless of branch. The fix is to wrap both alternatives in one set of parentheses, so the appended text stays a single AND term whatever filter precedes it.

The test should pin this down with a report whose query filters on Main and ends in LANRERIA_REPORT_PARAM5. It uses two employees who both joined and started PF in April 2026, one in Main and one in Depot. It runs Menu4248_FullandFinal for month 4, year 2026 and expects only the Main employee.